The remoting wrappers in Autodesk.Max.Remoting.MaxSDK.Graphics unwrap their arguments by casting to the IImplementable interface that sits in the Autodesk.Max.Remoting namespace. That interface now belongs in Autodesk.Max. Calls such as Assign and SetCustomImplementation on the custom render item handle must keep handing the host the underlying implementation object once the interface has moved.

The Assign and SetCustomImplementation helpers on the custom render item handle wrapper each check whether the argument is null. If it is not, they cast it with "as" to Autodesk.Max.Remoting.IImplementable and pass its Implementation to the host. Otherwise they pass null. IImplementable now lives in the Autodesk.Max namespace, so these casts have to name Autodesk.Max.IImplementable. If the old type disappears, the code stops compiling. If it is left in place, the "as" cast yields null for wrappers that only implement the new interface, and reading Implementation then throws. I am changing only the qualified type name in each cast. I am not adding a using directive, because the whole file spells types out in full. The null and non-wrapper behaviour stays as it is: null still passes through, and a non-IImplementable argument still throws, as the existing comment says.

The same rename has to be applied to every wrapper that unwraps this way, including the effect handle, the custom render stage handle and the particle viewport extension. Other files probably need it too, so I will search the project for every remaining reference. A test should check that Assign and SetCustomImplementation, given a wrapper implementing Autodesk.Max.IImplementable, forward its Implementation to the host, and that a null argument is forwarded as null.